Pairs confirmed to be the same footage are not being merged into one equivalence group. The grouping only joins paths on a relation name that verdicts, such as synthetic comparisons, do not produce. Same-footage pairs should group together, and related or different pairs should stay apart.

Today `Add` calls `Find` on both paths so each is registered. It then unions their roots only when the relation is `DecutRelation.Equivalent`. The synthetic verdict code labels identical footage, and qualifying reverse cases, as `DecutRelation.Same`. So those pairs never meet the join condition. Every path stays in its own group, and `AreEquivalent` probably reports false for footage that was confirmed identical. The root cause is two names for one idea. I want one vocabulary, Same / Related / Different, so I switch the union condition to `Same` and fix the doc comment. I don't accept both names, because that would keep the ambiguity alive.

Alongside this, the synthetic code moves from `Unrelated` to `Different` and from `Derived` to `Related`. Any other code still using `Equivalent`, `Unrelated` or `Derived`, including the enum itself, still needs a look. A test should check that `Same` joins two paths and that joins carry through a chain of pairs. It should also check that `Related` and `Different` leave both paths known but in separate groups.